When a stop command's "ok" reply and a sensor record arrive in the same binary read, SenbCmd does not recognise the reply and drops into snoop mode. The command result is then never set and the record is lost. The "ok" or "ng" should be read first, then the record that follows it. The same holds for the agb, ageb and gyb responses.

In SenbCmd::RespBin the volt check comes first. Next, once m_RxBin holds at least 15 bytes, the code decides between a "senb…" record and snoop mode, and only after that does it try IsOk and IsNg. If "ok\r\n" is followed by a record in the same read, the buffer passes the 15-byte test but starts with 'o' rather than 's'. So m_bSnoop is set and the OK branch is never reached. Short buffers reach IsOk only because they fail the length test.

I'll move the IsOk and IsNg branches ahead of the length/record branch, so a leading ok or ng is consumed and sets iResult. The record should then be parsed on the next pass, assuming IsOk strips the reply from the buffer, which it probably does since it takes the buffer by ref. Volt handling stays first. AgbCmd, AgebCmd and GybCmd have the same ordering and need the same reorder. A test should feed "ok\r\n" plus a senb record in one RespBin call and check that GetRetCmd is 0 and that the record's Z value is delivered.